The tests that depend on the 导出业绩备案导则 export fail whenever the lock does not license its sub-system. In that case the menu item is hidden, and MainMenu.Click refuses to click a hidden item. These tests still need to run the export command itself and get the source cost file, whatever the lock or edition allows.

This test builds its source cost file with MainMenu.Click on "导出业绩备案导则ToolStripMenuItem". Click walks up the item's owners and throws if any of them is hidden or disabled. The export item is shown only when the lock licenses the 业绩备案 sub-system, so without that licence the test stops before it gets to the 清标检查 check it exists for. That check is what matters here, not the user's path through the menu.

MainMenu is getting an Invoke helper that runs a command through app.InvokeAction and answers forms and boxes the same way Click does. I'll call it with "工程.导出业绩备案导则" and keep AnswerOptions pointed at source. The comment should no longer say 文件 > 导出, because that menu path is not what drives the export now. It should just say that the lock hides the item. I could add an Available fallback like the export test has, but that isn't needed here: the menu is not what is under test. The test should still show the wall at 133.3 being compared against the exported 139.5.